Opening or saving designer data fails for some file paths. The column-data loader and the section load and save routines hand the raw path straight to the XML reader or writer, which can misread certain local paths, such as ones containing '#' or '%'. Loading and saving should work for any valid path the user picks.

The column-data loader builds an XmlTextReader from the file name, and the section loader uses XmlReader.Create on the file name. Both take that string as a URI and resolve it, so a plain Windows path with characters that mean something in a URI, like '#' or '%', is probably parsed wrongly and the file is not found or is misread. The section save passes the name to XmlWriter.Create. That is less likely to misread the path, but it hides how the file is opened. I want all three to go through the file system directly rather than through URI handling.

My fix is to open a FileStream myself and give the stream to the reader or writer. Reads use FileMode.Open with FileAccess.Read, so a read-only file still loads. The save uses FileMode.Create, which overwrites an existing file as saving should. Both usings dispose the stream after the reader or writer, in the right order. Without a file base URI, relative external references can no longer resolve. The column loader already sets XmlResolver to null, so that does not matter. Tests should save and reload sections at a path with '#' and spaces, and load column data from a read-only file.